Closing a document whose content is not a DockableViewModelBase currently crashes the docking behavior with an invalid cast, both while the document is closing and after it has closed. Such documents should close cleanly instead. The bound documents collection and closed-document notifications for ordinary view models should keep working as they do now.

In the closing handler, document.Content is hard-cast to DockableViewModelBase before the lock is taken. Inside the lock there is already an "if (viewModel != null)" check, but the cast throws first whenever the content is some other type. OnDocumentClosed has the same kind of cast after it checks that DocumentsSource is an ICollection<DockableViewModelBase>. That cast throws, so the Remove call and DocumentClosedMessage.SendWith never run. Any document hosted with foreign content therefore crashes on close.

I'll use "as" in both places. In the closing handler the existing null check then covers the case without any other edits. In the closed handler I'll do the "as" before the guard and return early when either the collection or the view model is null. That way we never remove a null from the collection or send a message carrying one. I'm not wrapping the code in try/catch, because skipping is the right behavior here. Tests should close a document with non-view-model content and check that nothing throws and no message is sent. They should also check that a normal view model is still removed and announced.